The entry form's field validation no longer compiles. Its checks for NLIS ID, RFID and PIC compare the validator's result against an enum name that the validator no longer returns. The shared types are being pulled into the main NLISConnect namespace so a new test project can reference them directly, and this form is one of the places still using the old name. The form needs to build again with validation behaving exactly as before: an empty field is accepted, and a value is rejected only when the validator reports an error.

The form has two switch blocks that validate the identity fields. In each, the "NLISIdentity", "RFIDentity" and "PIC" cases return true for an empty value. Otherwise they call CheckEU(true) and ShowHoldingsDetails, then return whether _validator.ValidateNLISID, ValidateRFID or ValidatePIC gave something other than ValState.Error. The first block passes the textbox contents (tbNLISIdentity.Text, tbRFIdentity.Text, tbPIC.Text). The second passes the incoming value. The error constant is now reached through ValidationControl rather than ValState, so all six comparisons fail to compile.

The fix is to compare against ValidationControl.Error in all six places and leave everything else as it is. I could add a using alias that maps ValState onto the new name, but that only keeps a stale name alive in one file. The rest of this cleanup writes the current names in full; KillEntryDlg, for example, now says NLISConnect.HoldingsManager instead of NLISConnect.Common.HoldingsManager. The comparison stays "not equal to Error", so any non-error state, probably including warnings, still counts as valid. That is the current behaviour, and the form should not start blocking on warnings. The empty-string early returns stay too, because either identity field may be left blank. I am leaving the first block's RFIDentity and PIC cases passing tbNLISIdentity.Text to ShowHoldingsDetails as they are. That quirk is separate from this rename.

I still need to search the project for any other ValState references and check that no other method on the validator returns a differently named type. A form test is awkward to write. The new SoapManagerTests show the test project can now reach these types, so a small validator test is probably the right check: a known-bad NLIS ID, RFID and PIC should each return ValidationControl.Error, and valid ones should not.